In the two blocks that read a registry key's "CurVer" value and parse the number after its last dot, the local variable for that value is called `dots`. The name doesn't say what it holds, which makes these spots harder to read and maintain. A clearer, descriptive name is wanted, with behavior unchanged.

Each of the two blocks opens the "CurVer" subkey under `rk1` and reads its default value into a string called `dots`. It then takes the substring after the last '.' and passes it to `int.TryParse` to fill `version`. The logic works. The name is the problem: `dots` sounds like a count or a set of dots, not the version string it holds. I'll rename it to `curVer` so it matches the subkey it comes from, and do this in both blocks so they stay consistent. I'm keeping the change to a rename and not merging the two blocks into a shared helper, so the risk stays minimal.

Behavior doesn't change. It still casts `GetValue(null)` to string with no null check, still parses after the last dot, and still closes `rk2` and then `rk1`. The variable is local to each block, so nothing else depends on the name. Existing tests of the version lookup should pass as they are.